The media-source frame editor in the frames manager is never reached. Opening the Big editor from the grid and selecting the media-source frame should show the media editor, and editing it should save to the file and appear in the grid's TagMedia column. Today the editor points at stale names, so media-source frames cannot be edited from the grid.

Today MediaFrameEditor registers itself with FrameEditor(FrameID.Media) and refers to Talritix.NTag.FramesManager.MediaFrame, Talritix.NTag.FramesManager.Media and Talritix.NTag.FramesManager.IMetaFrame. The tests elsewhere select frames by FrameID.MediaSource and use the frame types through Talritix.NTag. That points to the frame model living in Talritix.NTag and to the frame's ID being MediaSource. With the attribute keyed to Media, the FramesEditor probably never maps a media-source frame to this editor. So I change the attribute to FrameID.MediaSource and point the field, the Media.GetListSet call and the OnActivate parameter at the Talritix.NTag types. I'm not adding aliases in FramesManager, because the editor should bind to the real model types. OnActivate keeps its cast to MediaFrame, and that cast now resolves to the Talritix.NTag class.

I should check whether any other editor still uses the old namespace. The tests should pin down three things. Selecting MediaSource makes MediaFrameEditor the active editor. Changing dropMedia marks the editor dirty. Pressing OK writes a new value whose ToDisplayString matches the grid's TagMedia cell.